The component and dimension filter options are meant to be combined as flags, but NoPattern, NoMirror, NoHidden, NoFutureVersion and the dimension option NoUnnamed have values that share bits. Combining options therefore makes checks report filters that were never asked for. Each option should be independent so that any combination means exactly what was chosen.

Today NoPattern is 22, NoMirror 50, NoHidden 100 and NoFutureVersion 296. None of these is a power of two. 22 and 50 both contain the bits 2 and 16, and 50 and 100 both contain 32. So once options are or-ed together, a bitwise test for one option can pass because of bits that other options set. NoUnnamed in the dimension enum is 22 too, so it probably overlaps the lower members of that enum in the same way. The simplest fix is to give each of these options its own single bit, written as a shift: 1 << 4 through 1 << 7, and 1 << 4 for NoUnnamed. I am assuming the members above them in each enum use the lower four bits; I should check that before relying on it.

Changing the numbers breaks anything that stored or compared the old raw values. I still need to look for persisted settings or hard-coded integers. A test should check that every member of both enums is a distinct single bit. It should also check that combining any two options never makes a test for a third option succeed.